The web client wrapper that screens call has no way today to list a zone's residents, to list the users who have access to a project, or to save a project's preferences (whether logging and adaptive heating are on). Screens that manage people and project settings need these calls. Two existing shapes also fit poorly. The metric-values request names its fields FromLocal, ToLocal and Resolution, and the request status enum has NotStarted, InProgress and Completed. Callers expect From, To and TimeResolution, and a status of Pending, Success or Failed. Please add the missing calls and align those names.

The wrapper exposes each backend operation as a one-liner. Most take a Token and forward to a typed client, ZonesClient or ProjectsClient, through CallAsync, with the method's own name passed via nameof and the shared _cancellation.Token. Zone invitations and resident deletion are already handled this way. Three things are missing, though: reading a zone's residents, reading a project's users, and writing project preferences. The projects client is gaining GetUsersAsync, which returns List<ProjectUserAccessItem> from the project's users endpoint. I'll wrap it directly.

I'll follow the existing pattern and not invent a new one. GetZoneResidentsAsync calls ZonesClient.GetResidentsAsync(zoneId) and returns ICollection<GetZoneResidentItem>. That is the type I expect that client method to produce, and I should confirm it when I wire it in. For preferences, callers care about two booleans. So I'll take loggingEnabled and adaptiveHeatingEnabled as plain parameters and build the ProjectPreferences object inside the wrapper, so callers don't need to know the DTO. ProjectsClient.UpdateProjectPreferencesAsync and the ProjectPreferences type probably still need a check to make sure they exist with those property names.

The renames are the breaking part. In GetMetricsValuesRequest, FromLocal, ToLocal and Resolution become From, To and TimeResolution, and GetMetricsValuesAsync has to pass the renamed properties through to GetMetricValuesAsync. Dropping "Local" doesn't change which DateTime values are sent. Whether the server reads them as local time is worth a look. The RequestStatus enum shrinks from four members to three: NotStarted, InProgress and Completed give way to Pending and Success, and Failed stays. The old "not started" and "in progress" states both become Pending. Any code that switches on the old members, or persists their integer values, will break or shift meaning. Failed moves from ordinal 3 to 2, so stored ordinals would be read wrong. Every use of these members and fields needs a search and update.

Tests should check the things most likely to go wrong. Each new wrapper should hit the intended client method with the given ids. The preferences call should carry both booleans unchanged, including mixed true/false values. The metric request should forward From, To and TimeResolution in the right argument positions. Any status mapping in callers should map to the new three-state enum.